In the built level scene, the winner's tears and the burst on each objective star play as soon as the level loads. They should stay still until a game over, or until the star's particle trigger fires. As things stand, the effects show up at the wrong time, and tests that check particle state can't tell what happened.

The level scene builder creates a ParticleSystem under "Tears" on the winner, and one under "Particles" on each objective star. It keeps the default settings, so playOnAwake is presumably on and both effects start at load. The tears are meant for the end of the game. The star burst belongs to DoParticle, which the star's TweenScale calls through EndTween when the tween finishes. I could stop these systems later, or leave them inactive, but the simplest fix is to set playOnAwake to false where each one is created. Then the only thing that starts them is their own trigger. Add<ParticleSystem> hands back the component, so I can set the flag inline and leave a short comment explaining what each effect waits for.

The map scene's lottoPulse has the same problem and needs the same fix. It should play only once there are enough cupcakes. I'll also have to check that DoParticle, and whatever handles the game-over tears, actually call Play, so the effects don't end up never appearing. A test should load a level and find these systems not playing. Then, after a win, the star particles should be playing.